Commands that prompt the user to pick an endpoint end up holding only the chosen name, but the endpoint manager can only be told which endpoint to activate by passing the endpoint object. Selecting by name should be possible directly, and an unknown name should fail with a clear error.

Today the manager's SetActiveEndpoint takes an endpoint and requires it to be one of AvailableEndpoints, otherwise it throws. It returns immediately if the endpoint is already active, and otherwise pings it. A synchronous Rhino command that has just prompted for a name would have to search AvailableEndpoints itself and then deal with the async ping. I'll add a small synchronous wrapper on the manager. It finds the first available endpoint whose Name matches, throws ArgumentException naming the parameter if nothing matches, and starts SetActiveEndpoint without awaiting it, so the ping runs in the background. I'm not making the wrapper async, because the command is synchronous. If several endpoints share a name, the first one wins.

The command should build its prompt list from AvailableEndpoints.Select(e => e.Name) instead of AvailableEndpointNames, so the names offered come from the same collection the lookup searches. Tests should check three things. An unknown name throws ArgumentException with paramName endpointName. A known name leads to that endpoint becoming active. Passing the already-active endpoint's name causes no error.